When PDF export fails partway through, for example because the destination file is locked or a layout step throws, the temporary PNG frames stay on disk and the PDF button stays disabled and greyed. The user has to restart the tool to try again. A failure should leave no temporary images behind and should let the user retry the export right away.

Right now the method saves five temporary PNGs (frame1 through frame5), opens a PdfDocument on a PdfWriter to dest, builds the layout, and calls document.Close(). Only after that does it delete the frames and show the success message. Any exception before document.Close() skips the cleanup. The writer may then stay open and hold a handle on the output file. btn_PDF also stays in its disabled state, which it was probably put into at the start of the method; I still need to check that.

I'll declare pdfDoc as null outside a try block and wrap the whole build in it. In the catch I re-enable btn_PDF and restore its red BackColor, then rethrow, so the caller still sees the error. I don't want to swallow it into a message box here. The finally closes pdfDoc if it isn't already closed, inside its own empty catch so a failing close can't hide the original exception. Then it deletes the frames, which runs on success too. File.Delete doesn't throw for missing files. The success message stays outside, so it only shows on success. A test should force the writer to fail (a locked dest) and check that the frames are gone and btn_PDF is enabled again.